The graphics options tests do not yet pin down two behaviours we rely on. Changing only the water reflections setting should make the settings ready to apply. Applying a preset should leave water quality at the level named by that preset. Both need coverage so regressions surface.

The settings round-trip test picks a HIGH preset with LOW shadows and clicks ApplyButton, then checks mixer volumes. Nothing proves that a change to one later control, such as WaterReflectionsButton, counts as a pending change. So after the first apply I set WaterReflectionsButton to Quality_OFF_HIGH.OFF, assert that view.ApplyButton.Enabled is true, and click it again. That pins the case where water reflections is the only dirty field. The later volume assertions stay as they are, and they should still hold after the second apply. I still need to confirm that nothing on that path resets the mixer.

In the preset test, the big tuple assertion compares against the expected table. That does not catch a table and a preset mapping that are wrong in the same way. I add a direct check that the preset's name matches s.WaterQuality's name. Comparing ToString() values avoids casting between two different enums whose numeric values may differ. Every preset in the theory data probably needs a water quality value of the same name, and I still need to check that. Alongside this, the dialogue tests gain a check that Escape dismisses a one-button Ok message.